The viewer test classes carry names taken from issue and job numbers, such as ViewerJobs23VertexTests, ViewerJobs25dTests, and a shared helper class called Jobs25. These say nothing about what each class tests, so finding the tests for a feature means opening files one by one. Each test class, and the shared helpers, should have a name that says what it covers.

Right now this vertex-editing test class is ViewerJobs23VertexTests. It holds an instance of ViewerJobs23EditTests, writes its shapefiles through ViewerJobs23SelectTests.MakeShapefile, and imports the shared helpers with using static Jobs25. The names come from the tracker's job and issue numbers, and Jobs25 has turned into a general helper used by tests from issues 22, 23, 25 and 26. I am renaming everything by subject instead: the helper class becomes ViewerTestHelpers, and this class becomes ViewerVertexEditTests. The doc comments already name the issues and jobs, so the numbers stay available without sitting in the type names.

This is a pure rename and the test bodies do not change. Every reference has to move along with the classes. That means the using static imports, qualified calls like Jobs25.ChooseFileInDialog and AnswerMessageBoxes, and the cross-class uses: the edit field, NewProjectWith, MakeShapefile, and ViewerJobs26Tests, which becomes ViewerVectorProcessingTests. Some callers are probably in other files I have not checked yet. The Collection("Viewer") attribute stays as it is, so the fixture sharing does not change. The check is that the project builds and the same set of tests runs and passes.